When a user control running on a client, such as a tray set-up, produces its result, the server has no way to take that result and store it. The client-side work is simply lost unless the server runs the control itself. The server side of the client/server driver should accept a control's result package from a client and save it through the server's configuration service. A package of any other kind should be rejected with a clear error. This code also has to keep compiling against the reworked controls namespace and the renamed machine-object change types.

Today this server-side class only pushes updates outward. SendMachineObjectUpdate queues a Modified entry, and the machine-data change handler forwards Added and Modified events as ClientUpdateInfo entries. The data-object handler does the same, and under tool handling it queues the changed object, the tool and any smart syringe or SPME child as whole Modified objects before it queues the parameter row. Nothing goes in the other direction. A client can finish configuring a control and get a result packet, but the server has no entry point that takes that packet and saves it.

The saving already belongs to the configuration service, whose SaveUserControlData takes a UserControlDataPacket. So the new server method only needs to check the incoming package and hand it on. I let it accept the general ExchangeDataPackage and cast it with `as`, because the client/server contract it serves probably speaks in exchange packages rather than the control-specific type. If the cast fails, I throw an ArgumentException with the message "Not a UserControlDataPacket!" and the parameter name clientUpdatePackage. I choose that over ignoring the package, because a client sending the wrong kind of package is a programming error that should show up at once. The method name contains "Form" where "From" reads more naturally. It probably has to match the member it implements, so I keep it.

One edge case follows from the `as` cast. A null package also ends up in the same ArgumentException rather than an ArgumentNullException. I accept that, since it is still a rejection that names the right parameter. The method does not look at the packet's exchange state. Whatever the configuration service does with a packet that is not in Result state is up to the service, and I still need to check how it behaves there.

The controls types now live under the Driver.Controls namespace, so the collectors import becomes Driver.Controls.Collectors. The old Controls.Base import goes away, and I have to check that nothing else in the file still needs a type from it. At the same time the machine-object change types get prefixed names. Here Added becomes MachineObjectCreated and Modified becomes MachineObjectModified, while DataLog keeps its name. In another file the members that were called Created and Deleted become MachineObjectCreated and MachineObjectDeleted. The mapping has to be exact so that creation events keep being forwarded to clients. In this file the old creation member was spelled Added, which makes that easy to get wrong.

The behaviour around the renames does not change. Both handlers still forward created and modified events under the change type they received. The tool-handling path still queues the changed object, then the tool, then the smart child if there is one, then the parameter row, so the client already has those objects when it applies the parameter. Apart from the case labels and the values passed to Add, none of that logic is touched.

A test should pin down the following. A package that is not a UserControlDataPacket, and a null package, both raise ArgumentException with the parameter name clientUpdatePackage. A valid packet reaches SaveUserControlData as the same instance. Machine-object created and modified events are still queued with their own change type. Under tool handling the queue order stays changed object, tool, smart child, parameter row, with the first three queued as MachineObjectModified.